The start menu and desktop code use misspelled, hard-to-read names for shared state: the flag that says whether the start menu is open, the stored lock password, and the parsed path/image values from the settings file. Anyone reading or testing the code has to guess what "isstartrunik", "passwad", "patah", "patah2" and "imagag" mean. Give them clear, correctly spelled names without changing any behaviour, and keep the form tests compiling and passing.

Today uiFile.Global.isstartrunik tracks whether the start menu is showing. The start button toggles it, and the lock, sleep and logo handlers in startmenu clear it. startmenu.Global holds passwad (read from the "passw" line by LoadPassword and passed to lockScreen), plus patah, patah2 and imagag, which are filled from splitting each settings line on '&'. uiFile also has a local named patah. None of this is wrong in behaviour, just unreadable. I'm choosing descriptive names: isStartRunning, password, pathAndImage, path and image. Renaming is simpler than restructuring the static fields into something else. The comment already notes that these fields are overwritten on every line and copied into a local anonymous object. Moving them out of Global would be a larger change than this cleanup calls for.

Because these are public static fields, every reference has to change together. That means uiFile, all three startmenu handlers, the lockScreen constructor parameter and the test fixture that resets isstartrunik and passwad in its constructor. In lockScreen, renaming the parameter to password shadows the field, so the assignment has to become this.password = password or it would silently assign to itself. The tests need no new assertions. The existing ones, which check that the menu is visible when the flag is true and hidden once it is cleared after the logo click and the lock button, should pass unchanged under the new names. That confirms the rename kept behaviour intact.